Several axis-layout methods in the chart code use local variables with names that say nothing, such as `num`, `num2` and `_meta_pair0s`. They appear in the grouped-label rendering loop, the estimate of how many labels fit, the step exponent calculation and `NiceStep`. Anyone reading or debugging these methods has to work out from context what each value means: a starting level, a count, an exponent, a normalized fraction. Please give these locals names that describe their role so the methods read clearly. Rendering output and every computed value must stay exactly as they are now.

Four places carry unclear locals. In the grouped-label rendering, `num` is set to 1 or 0 by the long condition on `IsRotated()`, `isBar` and `GroupSeparator`. It is then used only to skip levels from `AxisGroupedLabels`, and the result is stored in `_meta_pair0s`, which the main loop walks. When `groupVisibilityLevel` is negative, the loop also counts that sequence. The method that estimates how many labels fit stores `Math.Floor(d2 / d)` in `num`, raises it to at least 1, and caps it at 10 when `limit` is set. The exponent helper keeps the base-10 exponent of `value` in `num` and adjusts it when the scaled value is below 3. `NiceStep` divides `value` by the power of ten into `num` and picks 1, 2, 4, 5 or 10 into `num2`.

The comments above each block already explain what these values are. So the fix is to name each local after the thing it holds: `firstLevel` and `levels` in the rendering code, `count` for the fitting labels, `exponent` in the exponent helper, and `fraction` and `nice` in `NiceStep`. I am not reshaping any logic. That means leaving the duplicated separator condition that feeds both `firstLevel` and `lineOffset` as it is. Folding it into one boolean is tempting, but it would be a structural change, and I want this to be a rename that can be checked at a glance.

Name clashes are the main risk. In the rendering loop there is already an inner `int count = levels.Count();`, which is why I use `firstLevel` and not a count-like name for the skip amount. A C# local in an outer scope cannot share a name with one in a nested scope, so the compiler would reject a clash anyway. In the exponent helper I need to check that the method has no parameter or other local called `exponent`. `NiceStep` does take `exponent` as a parameter, but that is a separate method, so `fraction` and `nice` are free there. The compiler will flag any leftover reference to an old name, so a clean build confirms the rename is complete inside each method.

Behavior has to stay identical, including details that are easy to miss. `levels` is still the lazy result of `Skip`, so `levels.Count()` inside the loop still enumerates it again on each iteration that reaches that branch. The thresholds are unchanged: `<` in rounding mode, `<=` otherwise. The `3d` and `3.0` comparisons in the exponent helper stay as written, and so do the floor of 1 and the cap of 10 in the label count.

Nothing outside these method bodies has to change. All the renamed identifiers are locals, and no signatures or public members are touched. The only other thing to look at is whether comments elsewhere in the file refer to these locals by their old names. The comments near these blocks describe the values in words, not by name.

For tests, I want existing coverage of axis layout to pass unchanged. It would also help to pin down `NiceStep` directly: in rounding mode a fraction of 1.4 gives 1 and 1.5 gives 2, and outside rounding mode a value just above 2 rounds up to 5. The label-count estimate should be checked too: it returns 1 when the ratio floors to zero, at most 10 when `limit` is true, and 10 before any label has been measured. Grouped-label rendering with `AxisGroupSeparator.Grid` should still draw the first level with the rest, skipping none, whether the chart is rotated or not.